Two local variables in BarrelThrowerManager have vague names. The spawn routine calls the new thrower `instance`, and the repositioning routine calls the thrower's previous anchor `temp`. A reader has to trace each assignment to work out what they hold. Rename both so their purpose is clear at a glance, without changing spawning, anchor bookkeeping or any behaviour.

In the spawn path, the result of instantiating the BarrelThrower prefab at the first available position goes into a local called `instance`. That local then gets its EnemyBarrelThrower `currentAnchor` set and its transform parented to the anchor. In the reposition path, the thrower's current anchor is read into `temp`, removed from `currentBarrelThrowerPositions`, and added back to `availablePositions` before SortListAccToDis runs. Neither name says what the value is. `temp` is especially misleading, because the value is a real anchor GameObject that rejoins the free pool and may be picked again. I will rename them to `barrelThrower` and `oldAnchor`.

Both are method-local, so nothing outside these methods refers to them and no other file changes. I need to check that `barrelThrower` does not clash with the field `BarrelThrower`. C# is case-sensitive, so the two are different identifiers. I also need to check that it does not clash with the parameter `_barrelThrower`, which is in a different method and has an underscore. The control flow, the list operations, the early return on an empty `availablePositions`, the log call and the `CurrentCount` increment all stay exactly as they are. The only things to verify are that the project still compiles and that spawning and repositioning behave the same in play. No new test is needed.